The language-selection test for the start menu builds its own throwaway "Settings" GameObject with Localization and BuidSettings attached. It should instead check the real scene. Setting the build language to Polish on the loaded "UI Root" should switch its Localization to "PL".

Today the test loads "StartMenu" and checks that "UI Root" falls back to "EN" under a Swedish UI culture. For the Polish case it leaves the scene alone. It creates an inactive GameObject, adds Localization and BuidSettings, sets language to Polish and reactivates it, then reads currentLanguage from that object. That proves the components work in isolation, but not that the scene's own UI Root reacts to the setting. It also relies on activation order to make Awake run after the field is set.

I'd rather drive the existing object through the harness commands the other tests already use. That means "set UI Root BuidSettings.language Polish" and then "send UI Root Awake" to re-run initialization, followed by asserting that Game.Get<Localization>("UI Root").currentLanguage is "PL". This probably assumes BuidSettings lives on UI Root and that Awake can safely be re-invoked. The CultureInfo restore in the finally block stays as it is.